When a shape that an action uses gets destroyed mid-action, ghost preview creation and the reference-point lookup still treat it as live. That leads to errors or to a dead object being used for rotation and position. Destroyed shapes should be skipped, and the first live source shape should be used as the reference instead.

The reference lookup picks `firstSourceShape` with `referenceShape ?? sourceShapes?.Find(...)`. Because `??` is a plain C# reference check, it ignores Unity's overloaded equality. A `referenceShape` whose underlying object was destroyed is non-null to `??`, so it wins over the list, and the code then reads the transform of a dead object. The comment above it even records this. The ghost-creation loop also iterates `sourceShapes` and calls `CreateGhostMeshObject` with `sourceShape.transform.position`, which fails for any destroyed entry.

I'll switch the lookup to an explicit `referenceShape != null` ternary so Unity's check applies and we fall back to the first live source shape. The existing `firstSourceShape == null` early return still covers the case where everything is gone. I'll also rewrite the comment to match. In the loop, I'll skip null or destroyed entries with a `continue`, not purge the list, which the caller may own. Tests should destroy the reference shape and check that the fallback uses a live source, and destroy one source and check that ghosts are created only for the rest.